The Appraisal curve-level controller still logs failures under the Medium log category and imports ERPWeb.Attributes, which is no longer needed. Other controllers are moving to a single General category. This one should match them so error logs are grouped and filtered the same way everywhere.

Right now the save and delete actions in this curve-level controller catch any exception and pass it to LogInterface.WriteLog with LogInterface.LogCategory.Medium. They then fall through to ValidationMessageRes.GeneralError. Other controllers use Medium or ERPProgram for the same kind of failure, so these errors end up in scattered categories. I'm moving the controllers to LogCategory.General. I'm not adding another category or adjusting each call site. The "Save Curve level Error" and "Delete Curve level Error" messages stay as they are, and so does what the user gets back.

The using for ERPWeb.Attributes also goes. Probably nothing from it is referenced here anymore, but I should confirm that before removing it. Otherwise the build breaks on a missing attribute. I also still need to check whether Medium stays defined in LogCategory or goes away, since other callers may rely on it. To test this, I'd force an exception in the save and delete paths and check that the entry is written under General and that the general error reply still comes back.